When the app prepares its directories, it grants the local "Users" group full control. That is broader than needed: ordinary users can change the folder's permissions and take ownership. Users should still be able to read, write, create and delete files there, but not alter permissions or ownership.

Two spots build an access rule for "Users" with FileSystemRights.FullControl. The first sets Rights before building a rule for destinationDirectory with InheritanceFlags.None and PropagationFlags.NoPropagateInherit. The second adds a rule to the DirectorySecurity from di.GetAccessControl() with ContainerInherit | ObjectInherit so children inherit it. FullControl also carries ChangePermissions and TakeOwnership, which the app has no reason to hand to every user. FileSystemRights.Modify covers what users need: read, write, execute and delete. So I'll swap the rights value in both places and leave the inheritance and propagation flags and AccessControlType.Allow as they are. Changing only one spot would leave the two rules out of step.

One edge case still needs a look. Machines that already ran the old code probably keep their existing FullControl entry, because AddAccessRule adds a rule rather than replacing one. A test should create a fresh directory, run each routine, and check that the ACL has a "Users" allow rule with Modify, not FullControl, and that the inheritance flags match each routine's current settings.